The dashboard's SaveProperties action only echoes "Success" plus the submitted data and stores nothing. Submitted property values for an object should be persisted, and a later save should replace the earlier values, so that the object's current properties reflect the most recent submission.

Right now SaveProperties takes an id and a data string and returns Content("Success" + data) without touching storage. The test only checks that echo, using a meaningless payload {a:1}. I plan to make the controller parse data into a CommunicationBase, load the XObject for id through the EF repository, clear its existing properties, save, then create a fresh level-one instance from the parsed properties and save again. Clearing before writing means a second submission replaces the first rather than piling up alongside it. The echo response stays as it is, so existing callers still get the same text back.

The test should pin down both halves. It keeps checking the echo, with a realistic payload {price:120}. Then it saves {price:130} for the same id and asserts that Xoe.Values(id)["price"] is "130". That shows the value really reaches storage and that the later save wins over the earlier one. An unknown id probably fails in the repository Get, since it is passed an "Error Exist(s)" message, but I am not testing that here.